Several navigation helpers give wrong answers, and the tests encode those wrong answers. Comparing a Geocode with null throws instead of answering, and Equals throws when it gets something that is not a Geocode. Offsetting a point east moves it the wrong way, and the result can land outside the valid longitude range near the antimeridian. TimeToGo treats knots as mph. The wind correction in TAS2GS is far too large. The tests should check the correct behaviour for all of these.

Today operator == and != on Geocode read the fields of both operands without a null check, so comparing against null throws. Equals hard-casts its argument. The fix makes a null operand equal only another null and makes Equals return false for anything that is not a Geocode. The test should cover all of it: null == null is true, origin == null is false, origin != null is true, origin.Equals(null) is false, and a value-equal Geocode compares equal.

Longitude wrapping uses (x + π) % 2π − π. C#'s % keeps the sign of the dividend, so a sum below −π stays negative and the result falls out of range. Adding 3π instead keeps the dividend positive. The Offset helper computed dLon as lon − lon2, which sends an eastward offset west, and it fixed overshoot with abs − π instead of subtracting 2π. I want two assertions here. A 90° offset of 100 from (10, 20) should give about 20.912. The same offset from (0, 179.5) should cross the antimeridian to about −179.602. The existing northward case stays as it is.

TimeToGo multiplies distance by 1.150779, so it quietly assumes mph. With that removed, 100 NM at 100 kt is 3600 s exactly, and the test can use six-digit precision instead of the old loose check at 115.0779. In TAS2GS the correction term is windspeed * tas * sin, when it should be the ratio windspeed / tas. With the product, |so| is almost always above 1, so the correction is skipped. The expected ground speed becomes 97.98 and the course 0. Those values need to be checked against the corrected formula rather than copied from the old output.